In the Pokemon and Angry Birds slot scenes, a player with no phone number who asks for a transfer OTP and agrees to add a phone gets nowhere: the account box's secure tab never opens. They need to be able to enter and verify a phone number there without leaving the game.

Right now the charging box's "update now" callback routes through HomeScript.Instance.ShowAccountBoxAndOpenSecureTab, and HomeScript only exists in the home scene. In the slot scenes that instance is missing, so the callback fails. My fix is to register AccountBoxInitializer in the POKEMON_SCENE and ANGRYBIRD_SCENE definitions and have the callback call AccountBoxInitializer.Instance.ShowPopupAndOpenSecureTab directly. I'm not adding a stub HomeScript to those scenes, which would drag in home-only UI.

Once the account box runs outside home, every place it touches HomeScript needs a guard. That covers LoadInfor setting the avatar sprite and the handlers that refresh the header, the VIP level and the money. Each gets an instance check, so away from home the avatar is simply left as it is and no exception is thrown. A test should go from the Pokemon scene's transfer tab, through the OTP prompt, to the secure tab. It should bind a phone with an OTP, check that the account's phone is stored, and check that the log has no exceptions.